The open-data-from-file factories no longer build: they refer to profile, meter-model and parser-status members by names that the referenced types probably no longer use, for example Profile.UnknownProfileName. The code should use the current member names so it compiles and keeps behaving as before.

In this factory, the profile lookup returns Profile.UnknownProfileName in three places. The first is when the XML document is null. The second is as the starting value of currentProfile before the PROFILES children are matched against the "selected" id. The third is as the fallback after a caught exception is logged. The Profile enum I am probably working against defines Unknown = 6 and has no member called UnknownProfileName, so these references break the build. The intended meaning is the same: the profile could not be determined. So I point all three at Profile.Unknown and do not map them to some other value.

Nothing else in the method changes. The null-document early return, the id matching loop and the exception fallback all stay as they are. The sibling factories need the same rename. Some of them also need meter-model renames, such as GMSTsmart, Profitest and SecutestS3, and XLSErrors.OK in place of NO_ERROR. A test should check that a null document, a missing CONFIG node, and a selected id with no matching profile each yield Profile.Unknown.